This enemy script no longer lines up with the player movement and ghost-fist projectile code it depends on. It still asks whether the player is in the Normal over-state, and it looks up the old ghost-fist script on its projectile prefab to set the Shooter. The player-state and projectile names have moved on, so the script needs to use the current ones. The enemy should again tell when the player is fighting or exploring, and ghost-fist projectiles should still carry this enemy as their shooter.

Right now the script does two things that touch outside code. When it sets up ProjectilePrefab, in two places, it creates the pool and looks for a GhostFistFabScript. If one is there, it writes this gameObject into Shooter on the prefab asset itself. Later it reads the player's Explore_Movement.Over_State: Fighting sets EnemyAhead to true, Normal sets it to false, and every other state falls through to the else branch. Explore_Movement's over-state now uses Exploring where callers used Normal, Idle, Idling or Moveing. The ghost-fist component that projectiles carry is now NewGhostFistFabScr. So both references are probably stale.

I'm keeping the logic the same and only swapping names. Both the GetComponent check and the Shooter write point at NewGhostFistFabScr. The Normal comparison becomes Player_States.Exploring. Fighting and the final else branch stay as they are. Exploring is the plain "free to move" state, which is what Normal meant here, so EnemyAhead stays false exactly when the player is exploring. The same rename runs through other callers, including the enemy health script's Pushes writes, the projectile and platform scripts, and the switch and dialog scripts. Any other file that still names the old enum members or GhostFistFabScript needs a look.

A test should check three things. The project compiles. Putting the player in Fighting and then in Exploring flips EnemyAhead to true and then to false. A prefab that carries NewGhostFistFabScr has Shooter set to this enemy after setup. It is also worth a quick check that a prefab without that component is pooled without errors.